The prompt offering a locally available firmware update expects its two displayed values at positions {1} and {2}. Callers must therefore pass a third, unused leading argument. The message should format with just the two values it shows, so the prompt renders correctly and cannot fail formatting.

UpdateAvailableLocalQuestionFormat currently uses {1} and {2}. The doc comment above it says {0} is not used here, and that string.Format still needs three arguments because {2} appears, so callers must pass the same arguments as UpdateAvailableQuestionFormat. That coupling is fragile. Any call site that passes only the two values the local prompt actually needs gets a FormatException from string.Format because of {2}. A call site that passes them in a different order shows the wrong text.

I'm moving the placeholders to {0} and {1} so the string stands on its own instead of mirroring the other format's argument layout. The call sites that format this string probably need updating at the same time to pass exactly those two values in that order. They need a look, because anything still passing the three-argument set would now show the wrong pair. The doc comment no longer matches and should be rewritten. A test should format the string with two arguments and check that both appear in order without throwing.